The ESIndexBAQFieldRow code carries redundant casts such as ((int)(-1)) when setting TitlePosition and KeyPosition to their "unspecified" value. This makes generated-style code noisy and harder to read. The values and behaviour should stay exactly the same, only written more plainly.

Right now SetTitlePositionUnspecified, SetKeyPositionUnspecified and InitializeValues each assign ((int)(-1)) to _TitlePosition or _KeyPosition. The literal -1 is already an int in C#, so the cast and the extra parentheses do nothing at compile time. I'll write a plain -1. Other casts, like the ((int)(ESIndexBAQFieldRowColumnName.X)) passed to SetSpecifiedProperty, convert an enum to int and are still needed, so they stay. The proxy code is getting a similar cleanup: it drops the (object) casts and compares the trace level against TraceLevel.Info rather than an int cast. This row file only needs the int-literal cases.

Nothing changes for edge cases. The field type is int and the value is the same -1 sentinel, so IL and runtime behaviour match. A test should check that a freshly initialized row and the two Unspecified setters still leave TitlePosition and KeyPosition at -1, and that the specified flag is still cleared when change tracking is on.